The roof element sources, along with several beam, panel and related element files, carry long lists of using directives for namespaces they never reference. These include dialog, texture, attribute, section, compression, doors and windows. The clutter hides the real dependencies and couples the roof code to unrelated assemblies. Each file should import only the namespaces it actually uses, and behaviour should stay unchanged.

This file's header imports a wide set of namespaces. Among them are Brivelin.CyMath.Util and Physics; the CyGUI dialog, draw-style and common namespaces; CyCore texture, attribute, section and CyDialog; PrilaZo.Compression; CyAEC texture and attribute; and several AECPlus namespaces: Roof sub-namespaces (SuperStructure, Roof3S, RoofFrame, RoofFrame.Dims), Classic, Doors and Windows. As far as I can tell, nothing in the body resolves a type through these. They are probably leftovers from copy-pasted headers. The same pattern appears across the sibling roof, beam and panel files, so I'm treating this as one cleanup sweep rather than a one-off.

I keep the namespaces the code plausibly needs: MeltaBex.Public, CyMath, Geo3D, Collections, CySolid, CyCore, V2D, CyGUI.Base, CyCore.Text, PrilaZo, CyAEC, CyAEC.Elements and AECPlus.Elements.Common. I also keep the self-referencing Roof import and leave the tab-indented PrilaZo line as it is, so the header change stays minimal.

The risk is subtle. Removing a namespace can drop an extension method, or make an ambiguous type name resolve to a different namespace. It does not only cause outright build failures. So besides a clean build I need to confirm that no extension call or attribute usage silently disappears or rebinds. I'd rely on the compiler and the IDE's unused-using analysis rather than guessing. No new test is needed: the existing build and roof tests should pass unchanged.